The motor and feedback setup's encoder lists need their parameters kept live. While a page shows them, every parameter in the list, including any added later, should be monitored on behalf of the page. Monitoring should stop when the page turns it off or the list is cleared. Today each caller has to track this by hand, and it is easy to get wrong.

Today `ParameterList` is a collection of `IParameter` that can undo its members but knows nothing about monitoring. A page that wants live values has to call `SetMonitoring` on each parameter itself. It also has to remember to do the same for anything added afterwards and to switch it off before clearing. I want the list to own that state. It will get a constructor taking the monitoring user (and the device) and an on/off switch. Turning the switch on or off applies it to every non-null member under that user. The user falls back to the list itself when none is given.

Hooking `InsertItem` and `ClearItems` catches every way of adding, including a new `AddRange`, so callers can't bypass it. Null entries have to be skipped throughout. When monitoring is on, `ClearItems` releases the members before the base clear. Tests should pin down four things: switching on registers existing members, a later insert is registered, clear and switching off unregister, and a null user keys on the list. The encoder lists in the motor and feedback setup then need to be built with this constructor.